In FireBreathEvent, the field that holds the on-screen fire breath warning object is called `text`. That name reads like a string. It is also easy to confuse with the `UILabel.text` property that the countdown code writes to on the very same line. Please give the field a name that says it is the warning object, so the countdown and cleanup code reads plainly. Behaviour should not change.

The class keeps a private GameObject field named `text`. It holds the UI_FireBreath prefab instance that NGUITools.AddChild puts under GameManager.instance.ui_hudtext when the prefab loads. Each update, if the object exists, the code fetches its child UILabel and sets that label's `text` to the localized "firebreathinfo" string, with "##" replaced by the whole seconds left plus one. So one line reads `text.GetComponentInChildren<UILabel>().text`. TextDelete destroys the object and clears the field. Nothing is broken here. The field name is simply misleading: it names a GameObject as if it were a string and clashes with the label property.

I'll rename the field to `warning`, which matches the existing comment "The warning with the seconds left". I'll keep every null check, the Destroy call and the reset to null exactly as they are. The field is private, so the only references should be in this class: the assignment, the countdown update and TextDelete. I still need to search the class for any other use. The public method TextDelete keeps its name, since outside callers probably depend on it. No new test is needed; the existing behaviour of showing, updating and removing the warning should just stay the same.